When the background barcode import updates patient and sample details, the measurement that is currently open does not receive them. A later save of that open measurement then overwrites the imported values. Imported details should survive saving the open measurement.

Today the background import, through BarcodeInfoImportService.ImportAllAndUpdateMeasurements, walks the measurements in _appManager.Index.Measurements. For each updated one, the callback runs _indexStorage.SynchronizeAndSaveIndex and refreshes the overview grids and the report. The object it passes in is probably the index entry and not the same instance as _appManager.Measurement. So if the user has that measurement open, the open copy still holds the old PatientName, PatientCode, SampleCode, DocInfo, DateOfBirth and SamplingDate, and its next save writes those stale values back.

In the callback, I want to check whether an open measurement exists with a matching UID. If so, I copy those six fields onto it before synchronizing. I match on UID, not reference, because the instances differ. Replacing the whole open object would throw away the user's unsaved edits, so copying only the imported fields is better. I still need to check which thread the callback runs on, since it touches the UI. A test should open a measurement, run an import that changes its patient data, save, and confirm the imported values remain.